When an exception is thrown on the main thread, the crash report window says what the error was but not where it came from. Its call stack should be the one where the exception was thrown, so that sent reports can be used to find the faulty code.

The crash test already queues a throwing action with BeginInvokeOnMainThread. It waits for the SendCrashViewController window and checks that reportContentsTextView contains the message "Test crash", then sends the report to the service. Only the message is checked, so nothing shows which stack the report carries. Probably the report takes its stack from where the crash is caught and reported, not from the exception's own trace. That would point at the dispatch and handler code instead of the thrower. The fix belongs in the code that builds the report text, and I still need to look at it.

For the test I read the report text once into a local variable. I assert both the message and nameof(ACrashReportReachesTheService). The throwing lambda is compiled into a method whose name includes the enclosing test's name. So that name appears only when the thrower's frames are in the report, while a stack from the handler would not contain it. Using nameof keeps the check correct if the test is renamed. The checks on the file written to the service folder stay as they are.